The main menu built for the headless test host can only be driven by clicking buttons by name. The keyboard and joypad do nothing there: arrows and the stick don't move the selection, Return and Escape don't submit or go back. The options menu has only a Back button, so the control bindings (one joypad and four keyboards) can't be seen or rebound. I want the main menu to respond to keys and the joypad, and I want the options to include a controls panel that shows each binding and lets the player rebind it. Then input loading, saving and rebinding can be exercised end to end.

Right now MainMenu creates a bare EventSystem, a music starter, the menus and a MenuManager whose first selection is the Campaign button. Nothing turns key or axis presses into navigation, so the only way to move through the menus is Host.Click. The options menu holds a single Back button wired to Options.OnButtonBack. Because of that, the input classes (InputControl, the per-input UI managers) never get a scene to run in. The tests I want can't check default bindings, rebinding or saved prefs.

I'll keep the EventSystem object in a variable and add KeyboardInputMode to it. That component also needs the MenuManager, probably so that cancel and selection restore go through the manager. The manager is created last, so I'll set keys.menuManager after it exists and not reorder the scene. For the controls I'll write a separate AddControls helper and call it right after the options' Back button. It builds a "Controls" object with a "Panel" and five children named P1_Input to P5_Input. The first child is the joypad and gets shoot, jump and throw. The other four are keyboards and get up, down, left, right, shoot, jump and throw. Each entry is a button carrying UIManagerInputJoy or UIManagerInputKey. Its click starts StartInputKey, and it has a "Text" child for the label and an inactive "insert" child. UIManagerInput goes on Controls last, after the panel is filled, in case it scans its children when it starts. The names matter, because the tests reach inputs by paths such as "Panel/P2_Input/Input_JUMP/Text".

AddButton has to change too. Control buttons have no handler of their own, so AddListener must be skipped when onClick is null. Buttons also need distinct positions, or arrow navigation has nothing to choose between. I'll set localPosition from parent.childCount so each new button sits lower than the one before. The panels themselves are spread horizontally by index.

The tests should pin down several things. Down then Return opens Options, and Escape returns to Central with Options still selected. The joypad's vertical axis plus "A" does the same. With no saved prefs the defaults load: four keyboards, joypad jump "A", first keyboard jump Z, and the labels show "Z" and "W". A rebound key appears in its label, is written into the DATA_MAP prefs, and then works in the menu. Binding a key already in use should swap it with the other input. The host's Press now steps for longer, so these multi-frame reactions have time to settle.